The query-received handler in the forensic search module carries leftover defensive noise that makes it harder to read. It checks customQuery for null when picking the report processor, although the branch bodies then use it without a check. It null-checks an exception variable that can never be null. It binds a SqlException to a name it never uses. There is also a stray run of blank lines before the handler. I want this code tidied so that it states its real assumptions, with routing, logging and error mapping unchanged for valid queries.

Today OnQueryReceivedAsync picks a processor by comparing customQuery?.CustomReportId against Globals.ForensicSearchReportGuid and then Globals.LicensePlateSearchReportGuid. An id that matches neither only logs a debug line. Inside each branch the code already reads customQuery.QueryEntities.Count with no null guard and passes customQuery straight to the processor. So the null-conditional in the conditions only matters when customQuery is null, and then it quietly sends the query to the "matches neither" path. Before I drop it, I still need to look at how customQuery is obtained above these lines and confirm it cannot be null at this point. If it can, dropping the `?.` means a NullReferenceException instead. The surrounding catch would catch that and report it as UknownError rather than only logging. That is a real change in behaviour, so I don't want to make it blindly.

The catch block has two smaller oddities. In "OnQueryReceived exception " + ex?.ToString(), the `?.` is meaningless, because a caught exception is never null. String concatenation calls ToString on the object anyway, so writing just ex gives the same log text. The pattern `ex is SqlException sqlException` declares a variable that is never read. A plain type test keeps the same condition: a SqlException whose HResult is exactly -2146232060 still maps to ReportError.ConnectionFailure, and anything else stays UknownError with its message carried along. I could fold the HResult test into the pattern, but a bare type test changes the least and keeps the existing comment accurate.

This is part of a wider tidy-up in the server. Nearby code is losing redundant reflection lookups and pointless local aliases of SqlCommand, and magic object-class numbers are being replaced with enum values. Nothing in this file's public surface changes, so callers need no updates. The existing comments about routing by custom report id and about the ConnectionFailure mapping still hold as written.

A test should check three things. A forensic search query and a license-plate query each still reach their processor and record the expected tracking event. An unknown report id still only logs. A SqlException with that HResult yields ConnectionFailure, while a generic exception yields UknownError. If customQuery can be null on this path, a test should also record what happens then.